On the Kansas City RD-109 (NR) page of the Missouri city return, the two day-count boxes for total working days and for days actually worked outside the city should accept digits only. Letters typed there should be refused. When the user saves, the return should hold both day counts and the percentage of work done outside the city, worked out from them. If letters get into these boxes, or that percentage is wrong or missing, the nonresident allocation is wrong. This needs a regression test that drives the page the way a user does.

The page is the MORDNR109 node under OLTMOCYTXBase. Its fields are txtMoRdTotWdays and txtMoRdActWdaysOut, the contact indicator rdoMoRdCityContactInd, and cmdSave, which writes to mo_form_rd. Filtering letters is probably a key-press matter, so setting Text directly would skip it. Instead, for each character I call the text box's protected OnKeyPress through reflection and append the character only when the event is not marked Handled. That is close to real typing. The MI 5049 test for the child-support amount uses the same pattern, so the two tests stay alike.

For isolation I copy MOCITYSAMPLE.xml into the Returns folder under a new GUID-based name and open that copy with Program.CreateWindow. I clear each box first and type "abc240" and "abc60", with the letters placed ahead of the digits. I set the contact indicator to index 1, probably because the save or the share calculation depends on that answer. Whether it is required still needs a look. Then I click cmdSave, pump events, and query mo_rd_tot_wdays, mo_rd_act_wdays_out and mo_rd_work_per_out.

The assertion joins all three values into one string, "240|60|25". The two day counts go through BraneNo.FormatAmount to remove any stored formatting, and the percentage is compared raw. That checks three things: the letters were dropped, the counts persisted, and the save computed 60 of 240 as 25. Because 60/240 is exactly 25, rounding of fractional shares is not tested here. A later case could cover that, and also a zero total. The form is disposed at the end.